The Valkyrie skill code is hard to read because its locals and parameters have generic names. `temp` means the skill's level data in one method and the list of candidate targets in another. `num` means the requested hit count in one place and the running count of chosen targets in another. Single letters and abbreviations like `m` and `vlkri` hide what they hold. The same kind of vague counter and parameter names appear in the facility attack code and the gold-gain helper. Please give these descriptive names so the targeting and damage logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

The Valkyrie skill does three things. In `IsCanUse` it reads the player's skill level and looks up the matching `SkillData`, and if that data exists it copies the attack power into `m_damage` and passes the valkyrie count to `SetMaxHitNum`. `FindTaget` picks the enemy or character list depending on `m_tagetType` and sorts it by distance from `m_skillUser` with a pairwise swap. It then fills `m_aimObject` with entries that are non-null and closer than `m_effectRadius`, stopping once `m_maxHitNum` is reached, and returns how many it filled. In `Using` it instantiates the target effect prefab for each aim and plays the Valkyrie animation at 0.6 speed. It then configures the `ValkyrieEffect` on `m_aimEffectObject[i]` with damage, user and hurt flag.

None of this is wrong, but the names fight the reader. `temp` is a `SkillData` in one method and a `GameObject[]` in the next. `num` is the incoming cap in `SetMaxHitNum` and the running index in `FindTaget`, and both feed the same `m_maxHitNum` comparison, which makes the cap check easy to misread. I'll rename the level lookup to `data` and the candidate array to `targets`. The counter becomes `found`, the setter parameter `hitNum`, the instantiated object `effect`, and the component `valkyrieEffect`. The facility attack loop gets the same treatment: its `num` counts enemies actually damaged, so `struck` fits. The `num` parameter of `AddGainGlod` becomes `gold`.

I'm deliberately keeping this to locals and parameters. The misspelled members (`FindTaget`, `m_tagetType`, `AddGainGlod`) are tempting, but renaming them touches callers and possibly serialized inspector fields. That is a different kind of change from a pure readability pass, so it belongs in its own step. Likewise I'm not touching the sort, the radius test or the early break. Every comparison, including `hitNum > 0 && hitNum <= m_aimListSize` and `found >= m_maxHitNum`, keeps its exact operator and operands.

Renames in C# have two traps I need to check. First, a local named like a field silently shadows it. I should confirm the class or its `Skill` base has no members called `data`, `targets`, `found`, `effect` or `valkyrieEffect`; otherwise a later edit could bind to the wrong one. Second, C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope. `effect` is declared inside the per-target loop in `Using`, so I need to make sure nothing else in that method already uses that name. The same check applies to `struck` in the facility method.

Parameter renames on public methods are not always free either. `SetMaxHitNum` and `AddGainGlod` are public. Any caller that passes `num:` as a named argument would stop compiling, so I'll search for named-argument uses before finishing. Positional calls are unaffected. Since only names change, nothing else in the project should need edits beyond whatever that search turns up.

For verification, the project has to compile cleanly. Behaviour should match before and after: with targets inside and outside `m_effectRadius`, `FindTaget` returns the same count, capped at `m_maxHitNum`, with the nearest objects first in `m_aimObject`. A facility attack damages at most `m_attackNum` enemies within `m_radius` and resets its timer only when at least one was hit. Gold added through `AddGainGlod` still accumulates into `m_gainGold`. Anything that probes those outcomes pins down that this stayed a pure rename.